The path helper class in Quest.Compare.General.Sys has several methods that store a result in a local variable or overwrite a parameter, then return it on the next line. The extra temporaries and blank lines add noise and make these one-line helpers look more complex than they are. This is part of a wider cleanup of the namespace. The wanted outcome is simpler code with exactly the same behaviour: every method returns the same values, throws the same exceptions and keeps the same public signatures, so callers need no changes.

Right now the method that builds a path from the assembly location reassigns sParentPath to Path.Combine of itself and sRelativePath, then returns it. Combine does the same with a local sFullPath. ReplaceInvalidFileNameChars overwrites its sToProcess parameter with the result of TextWorker.ReplaceChars. GenerateUniqueFilename and Equals build sRes and bRes and return them. The method that takes the Guid-length suffix off a file name overwrites sFilename with the Substring. In every case the variable is read only once, right after it is assigned. It is pure ceremony.

I will have each method return the expression directly. That is the smallest edit and keeps evaluation order and side effects the same. Substring can still throw when the name is shorter than the Guid length, and Equals can still throw on a null argument. I am not trying to change either of these, so the edge cases stay exactly as they are. I will leave the earlier branching in these methods alone, including the assembly-location fallback and the path1/path2 checks in Combine. The only concern is the final return. Reassigning parameters here has no effect on callers because strings are passed by value, so removing the reassignment changes nothing outside the method.

The same kind of cleanup is happening in sibling files in the namespace: redundant Convert.ToString calls around exception strings, the bracket-quoting return, an explicit double cast in Math.Pow, and a null-initialised local. This file only needs its returns collapsed. Existing tests for these helpers should pass unchanged. Useful checks would pin Combine and the relative-path method to Path.Combine output, Equals ignoring trailing separators and case, and the suffix-stripping method removing exactly 32 characters.